Several test classes each declare their own fixture that does the same thing: start a test server, expose it, and dispose it afterwards. PlatformTests has its own copy. All classes should share one fixture type, so there is one place to change how the demo server is started.

PlatformFixture starts a TestHost in InitializeAsync, exposes it as Host, and disposes it in DisposeAsync. That is the same as JobHost, which LabTests already uses. Cash, Messaging, Report, Finance, BackupAndLicence and OwnerPatient each repeat the pattern under their own names. I am pointing PlatformTests at JobHost through IClassFixture<JobHost> and deleting PlatformFixture. JobHost also exposes the server as Host, so the existing Host => fixture.Host line stays as it is. Because JobHost is still used as a class fixture, each test class keeps its own server. Platform tests still need to leave the demo users as they found them.

JobHost and the JobJson helpers currently sit in the lab test file. They probably need to move to a shared file so every class can use them. The other classes switch to JobHost the same way, with two things to check. BackupAndLicenceFixture had a Started stopwatch that JobHost lacks, so any test that reads it needs a look. OwnerPatientTests calls fx.SignInAsync and becomes fx.Host.SignInAsync. No new test is needed. The current suite should still pass with each class running against its own fresh server.